The SFC language container parser no longer builds, because the language-kind enum it relies on has moved to the short IEC-style member names used elsewhere in the project. Il, St and Qld no longer exist as members. The parser needs to map its language identifiers to the current kinds, so that QLD bodies still get the info header and end markers and the other languages still resolve correctly.

In this parser, GetLanguages pairs each identifier string with an AcfLanguageContainerKind: Sfc with Sfc, Il with Il, St with St, and Qld with Qld. The body accessor takes the text when Body is an AcfTokenStackData and an empty string otherwise, including when Body is null. It then wraps that text with ApplyBodySignature only when the identifier resolves to the Qld kind. The enum now uses the short names. The other call sites that are changing use IL, ST, LD, SFC and FBD, and one language-name switch maps "QLD" to LD. So Il, St and Qld no longer compile here. I rename the mappings: Il becomes IL, St becomes ST, and Qld becomes LD. The QLD check in the body accessor also has to compare against LD, otherwise ladder bodies silently lose their signature.

The Sfc entry still uses AcfLanguageContainerKind.Sfc, while other files switch on SFC. I need to check whether Sfc is still a member or is meant to be an alias. If it isn't, that entry breaks too. A test should pin down that a QLD identifier with a token body comes back wrapped and an ST identifier comes back unwrapped. It should also check that a non-token or null body yields an empty source, wrapped only for QLD.